After a bench is placed, the player cannot reopen the placement table by interacting where they stand. The interact marker never comes back, so deleting or moving that bench is blocked until something else resets things. Interacting again after a completed placement should open the table. The shops status line's bench count should also read as a labelled field.

The table's finishing routine hides the farming camera and then calls its own StartCoroutine(EnableMarkerHandler()). The comment there already warns that StartCoroutine throws on an inactive GameObject. A completed placement has already closed and deactivated the table, so that call throws. It throws before isInLoad = false runs, so isInLoad stays set and the marker handler is never re-enabled. That explains why Marker/Interact does nothing afterwards.

I could keep the table active until the wait finishes, but that fights how placement closes the table. Instead I'll run the coroutine on playerController, which stays active, inside the branch that hides the farming camera. The call then only runs in that branch, so I still need to check that the other path of that condition doesn't also need the marker re-enabled. The placement test should stop reopening the table through its OpenTable helper. It should tap Marker/Interact, step a couple of frames, assert Table.PlacementCanvas is active, and then go on with the delete flow. Separately, in CityShops.Show I'll change "N benches" to "benches built N" so it reads like the other labelled values on that line.